The application needs one dependable way to send mail through the SMTP server set in the parameters (host, port, SSL, optional user name and password), from the organisation's address. Invoice sending and the new mail-composition window both depend on it. It has to accept one or several addresses for To, Cc and Bcc, and a list of attachments. An empty attachment slot, such as when no terms-and-conditions file goes with an invoice, must be skipped. A missing file must make the send fail. Callers need to know whether the mail left, and the user should optionally be told why it did not.

Invoice sending already calls Outils.SendEmailMessage with a receiver, subject, body and a '|'-joined attachment string. The new composition window will call it with eight arguments: to, subject, body, attachments, afficherErreur, isBodyHtml, cc and bcc. It calls from Task.Run so the window stays responsive, and it closes only when the result is true. That fixes the shape of the helper. It is static, returns a bool, and takes optional afficherErreur, isBodyHtml, cc and bcc after the four positional arguments, so the invoice call keeps compiling unchanged. I place it next to the existing lookup helpers in its own Mail region.

Everything comes from aDatabase.Parameters. The sender is MailOrganisation, falling back to SmtpUserName when MailOrganisation is empty, with NomOrganisation as the display name or "" if that is null. The port is SmtpPort when it is positive, otherwise 25. EnableSsl follows SmtpEnableSsl. Credentials are set only when SmtpUserName is non-empty, so an open relay still works. The MailMessage and the SmtpClient are both disposed, which also releases the attachment file handles.

Address lists are split on ';' and ',' and trimmed, and empty parts are dropped. That way a trailing separator or a blank Cc costs nothing. If To, Cc and Bcc end up empty together, I fail with the existing MsgVousNavezPréciséAucunDestinataire text rather than let the SMTP client raise its own message. Attachments are split on '|', trimmed, and empty parts are ignored. This matters for invoices: the third slot becomes empty when CgvAvecFacture is off, and before that it held the flag's value instead of a path, so the invoice caller now passes CgvPath or an empty string. A named file that does not exist throws FileNotFoundException with the path, because silently sending an invoice without its PDF is worse than not sending it.

Failures are handled by one catch that returns false, rather than by letting exceptions escape. Both callers only branch on success, and the window runs the helper on a worker thread where an unhandled exception would be lost. When afficherErreur is set, the message box is shown through Application.Current.Dispatcher.Invoke, because the call usually comes from a background thread. The invoice call leaves afficherErreur at false, so its own catch and success message stay as they are.

Tests should pin these behaviours: addresses separated by ';' or ',' with spaces land in the right collections; an attachment string with an empty trailing part adds only the real files; a missing file returns false without contacting the server; no recipients at all returns false; and a zero SmtpPort uses 25. The error box should appear only when afficherErreur is true.